The rate-app manager's popup-closed event is misspelled as `m_OnPopupDesappears`, and its singleton field as `m_Intance`. Fix these misspellings so the public API reads correctly, and keep `AllMgrPref` subscribing to the close event so input unblocking and rate-app analytics keep working.

RateAppMgr exposes a public System.Action named m_OnPopupDesappears, which it invokes after SaveData when the popup closes. In its event-linking code, AllMgrPref subscribes two handlers to that action. The first clears MouseUtil.m_InputBlocked. The second is RateApp_SendRateAppAnalytics. I am renaming the field to m_OnPopupDisappears. Because C# has no alias for a field, every subscriber has to switch to the new name in the same change, or the build breaks. I am not keeping the old name as a wrapper, since that would leave the misspelling in the public surface.

The open-event subscription and the m_DisplayAllowed hookup in AllMgrPref stay as they are. Other scripts may still reference m_OnPopupDesappears, and the compiler will flag them. Any scene or prefab that serialized the field by name probably needs a look, though a System.Action is normally not serialized. To test, close the popup and check that input unblocks and the analytics call fires exactly once.